Creating a VR rig leaves it uninitialized and unregistered as the active rig until the next frame, so commands in the same frame that use the rig find nothing. The rig should be initialized and active at once. Rig type names should match the rig classes and their Resources/VR prefabs.

CreateRig instantiates the prefab at "VR/" + type and then yields one frame, so that the rig's components have started, before it calls Init and sets activeVRRig. Until then activeVRRig is still null or the old rig, and anything that runs in that frame acts on the wrong rig. The physics step is only changed to 1/XRDevice.refreshRate when syncTimestepWithVr is set and the refresh rate is above zero. I will call rig.Init() and assign activeVRRig right after instantiation. I keep the IEnumerator signature and end with yield break, so callers that start it as a coroutine do not have to change. Init will now run after Awake but before Start, so I have to check that no rig's Init relies on Start. The timestep sync will depend on the flag alone. The case where no headset reports a refresh rate still needs a look.

The prefab path is built from the enum member's name, and the members are being renamed after the rig classes (OculusLeapMotionRig, OculusLeapMotionRigPhysHands). The prefabs, and any command or client code that sends the old names, have to follow. The summary should say that every rig here is a physics hand rig. A test should check that activeVRRig is set and initialized in the same frame, and that fixedDeltaTime changes only when the flag is set.